With log scale switched on, the chart still draws candles, OHLC bars, line plots, entry/exit markers, price-axis lines and the close label at their linear positions. The Y-to-price conversion also disagrees with how the log scale is built. Everything on a log chart should sit at its log position, and mouse readouts should show matching prices.

Right now every drawing class apart from the price-axis lines works out Y as TopOfChart + (ChartRange - (Price - ChartLow)) * PxPerDollar, whatever isLogscale says. Only the price axis tries to honour the log flag: it passes price and low through LogOrNot but still multiplies by the linear ChartRange and PxPerDollar. ConvertYCoord takes LogOrNot of the difference cY1 - ChartLow, not of the price. The inverse mapping picks ChartRange and ChartHigh in both branches and undoes the log with Math.Exp(... - 1). The log scale is built as 1 + Log10 of the price, so the inverse is wrong. The cause is that the mapping is copied by hand into each class, and each copy has drifted in its own way.

I'll put one price-to-pixel mapping on clsChartVariables. For log scale it uses LogChartHigh, LogOrNot(Price, True) and LogPxPerDollar, and otherwise the existing linear formula. Every drawer and ConvertYCoord then calls it. Patching each copy in place would just keep the drift going. The inverse has to use LogChartRange, LogChartHigh, LogPxPerDollar and 10 ^ (... - 1). A test should round-trip a price through Y and back on both scales, and check that the low and high land on the bottom and top edges.